The field declarations in the WorldScene partial class are hard to work with. Under the comment about names that were generated without a descriptive pair, many fields have short opaque names such as iee, igl, idk, ikz, iht, iou, ikj, ihs and iic. Anyone reading the input, lighting, sign, song, transformation or item-use code has to trace every use to learn what each one holds. Several of these fields are now understood. They should have names that say what they mean, and behaviour must stay exactly the same.

The shared declaration block of WorldScene packs many bools, ints, doubles and ulongs into single lines. A run of them carries names that say nothing. Looking at how each is used elsewhere in the partial class tells me what it is. iee guards PrepararControle so the gamepad binds are stripped from the InputMap only once. igl stores whether the mouse is over the player's own character; it feeds _jogador.SetHover and blocks cell picking. idk stops more than one ItemDb-ready callback being registered for NPC shop signs. ikz holds the job of the local transformation: it is set when the transformation is switched on and cleared when that same job is switched off. iht is a countdown that logs the player's position every 41 light updates while diagnostics are on. iou is the sequence number behind the "cancao:" keys. ikj builds up the time a pending login reward has been waiting, up to 1.5 seconds. ihs throttles AtualizarLuzes to every 0.25 seconds. iic stores the tick in milliseconds of the player's last successful item use.

I'm renaming these in place, keeping their type and position in the same declaration lines, rather than pulling them out into commented fields of their own or splitting the block. Moving them would make a noisier change and go against the grouped style the file already uses. Names that I can't yet explain with confidence stay as they are, including ind, ini, idq, idr, iko, ikg, ihr, ify, ikn and inv. A wrong descriptive name would be worse than an opaque one. I'm following the Portuguese naming already in use, for example tempoAte... for countdowns and seq... for counters. The new names are controlePreparado, mouseSobreOProprioJogador, aguardandoItemDbParaPlacas, minhaTransformacao, contagemAteLogDaPosicao, seqDasCancoes, tempoComPremiacaoPendente, tempoAteAtualizarLuzes and ultimoUsoDeItemMs.

Every use site in the other partial files has to change at the same time, or the class won't compile. That covers the hover check and the cell-pick condition, AtualizarLuzes, the reward timer and its reset in the else branch, the transformation toggle, the song key builder, the item-use handler that records Time.GetTicksMsec(), PrepararControle, and the sign ItemDb wait. Some of those files use this. qualification and some don't, so I have to search for bare uses as well as qualified ones.

The risks are a missed reference and a clash with a name that already exists. Because these are private fields of a partial class, any missed reference fails at compile time instead of changing behaviour quietly. I still need to confirm that none of the new names matches an existing member or local in any partial file. Where a local had the same name, the local would hide the field and silently change which one is read.

No behaviour is meant to change, so the compiler is the main check. A quick run through the affected paths should back it up. Hovering over your own character should still highlight it and stop the walk cursor. Lights should still refresh on the 0.25 interval. The login reward window should still appear after 1.5 seconds. Song tiles should still get unique keys. Gamepad preparation should still run once.